Item quality checks across several UI panels compare against bare numbers such as 3, 2 and 1 to decide when to show quality frames and glow effects. These magic numbers hide what each threshold means. They should read as named quality levels, so that the thresholds stay understandable and consistent from panel to panel, while the behaviour stays the same.

In the sign-in record panel, the square quality frame m_TextureQualityfang appears when itemDesc.itemQuality > 3. The same literal 3 appears in the random goods item, the boss award browser and the mall UI. A glow check compares against 2, and the continuous-get tips compare against 1. A reader can't tell which quality these numbers stand for. The colour check right beside them already uses named MsgData_Item.Item_Quality values. I'll swap each literal for the matching ITEM_COMMON_QUALITY member cast to int: BLUE for 3, GREEN for 2, WHITE for 1. I assume those members hold exactly those values, and I still need to confirm that, because a mismatch would quietly move a threshold.

Each comparison keeps its strict ">" or "!=" operator, so boundary items keep their current behaviour. For example, a quality-3 item still shows no square frame. This is a readability-only change. A test should pin that qualities 3 and 4 land on opposite sides of the frame check, and that quality 1 gets no glow.